In the list window, right-clicking a feed in the tree selects it, but choosing "RSSを確認(&R)" from the context menu does nothing. The list should stay unchanged on the right-click itself, and picking that menu item should show the selected feed's items.

Today the tree's context menu item "RSSを確認(&R)" is created in the designer but has no Click handler, so selecting it has no effect. The right-click path probably goes through treeView1_MouseDown, which selects the node under the cursor and sets refSkipFlg so that the AfterSelect handler does not refill the list. That part is wanted, because a right-click alone should not replace what the user is reading. The flag can stay set afterwards, though. If the node is already selected, no AfterSelect is raised to consume it.

I will add rSSを確認RToolStripMenuItem_Click and wire it in the designer. It clears refSkipFlg and calls treeItemSelect on treeView1.SelectedNode. Clearing the flag first covers both the skipped case and the no-event case. Reusing treeItemSelect keeps the listing logic in one place instead of copying it into the handler.

The existing test sets SelectedNode directly, so it never exercises this path. I will change it to send a right MouseDown inside the feed node's Bounds through treeView1_MouseDown. It should then assert that the list still holds "latest", "newer" and "older". Next it calls PerformClick on the menu item and expects the feed's items, Alpha through Delta. The column sort check after that stays as it is.